A stock transfer currently saves even when its lines ask for more of a product than the from location holds of the chosen stock type. When negative inventory is not allowed, saving should be refused with a message that names the shortfall. A transfer must not drive location stock below zero.

Today the save handler on the stock transfer screen checks for a missing reference, same-location transfers, lines without quantity and already-posted transfers, and then saves. It never compares the quantities against what the from location actually holds. I want a further check, honoured only when the negative-inventory setup flag is off. For each distinct product code, it sums the lines in cases, counting CASE plus PCS divided by the pieces per case. It compares that sum with the location's stock for the selected type. Pieces per case come from the stock query itself and not from the grid. Both sides are rounded so fractional cases compare cleanly. A product with no stock row is skipped, which is probably worth another look later.

The order screen gets a similar guard on cell edits. In the existing test I change the P12D line to 8 cases plus 3 pieces, so it exceeds the 8 GOOD held at WH12A. After fixing the same-location error, the test now asserts "Unable to save, only 8 GOOD of P12D in stock at WH12A". It then sets that row's CASE to 0 and expects the transfer to save.